Harvester and forwarder reports in the StanForD 2010 V2p1 format sometimes cannot be read. Real machines write enumeration values that our typed schema model does not know, such as extra repair categories (Glitch, CBPlate, Pump, Leakage), extra diameter and volume labels (underbark, inbark_m3_fub), extra rounding and adjustment modes (noAdjustment), and extra sorting categories. When one of these appears, the whole file fails to load. Every value seen in the field should deserialize into the typed model, and write back out unchanged, so that these reports can be imported instead of rejected.

Each enumeration here is a plain C# enum tied to XmlSerializer. Most members carry no XmlEnumAttribute, so the member name is the exact text expected in the XML. A few carry an explicit attribute, such as "Not defined" mapped to Notdefined. XmlSerializer matches that text exactly and is case sensitive. When an element or attribute holds a string that matches no member, it throws an instance validation error, and the document is lost, not only the one field. That is the whole problem. The enums follow the published value lists, but machine vendors write values outside those lists.

The simplest fix that keeps the typed model is to add every value we know occurs to the enum it belongs to. I considered two alternatives. One is to turn the affected properties into strings. The other is to catch unknown values in an UnknownNode-style hook. Both would break typed access for every caller, and both mean editing many classes that are otherwise left as they are. Adding members touches only the enum declarations. Callers that switch on these enums still compile, although some switches may need a new branch later.

I append the new members at the end of each enum instead of placing them in order. That keeps the implicit integer values of the existing members unchanged, which matters if anything stores or compares the numeric value. I keep the names exactly as they appear in the data, even when they look wrong. OtherWorkCange_Oil, ProccessedStems, the lowercase green and rot, and the mixed-language stamved_inglar_m3 and innebark_m3 all stay as written, because with no XmlEnumAttribute the identifier is the wire text. A corrected spelling would stop matching. The same name can appear in two different enums, as innebark_m3 and noAdjustment do, since each enum is a separate type. A name repeated inside one enum would fail to compile, so the build will catch a clash with an existing member, for example where I add normal or length to an enum that already has over.

This set covers many enums at once. It includes the rounding mode ending in Rounded, the processing categories ending in normal_processing, the repair categories ending in Miscellaneous, the diameter labels ending in BarkPassTopBombDia, the volume labels ending in DryMassSolid and in Calculated, the sorting categories ending in HQC, and the length and adjustment lists ending in undefined, no_limitation and over. Sibling enum files in the same namespace need the same kind of extension for their own unknown values. These include the repair lists that gain Battery, Camera and Filter, and the stop-reason list that gains the Disturbance… values. Those files change in the same way.

Elsewhere, I still need to check for code that maps these enums to display text or other domain types, since it may need entries for the new members. I also need to check for switches that throw on an unhandled value. I am not changing those mappings here, but they will need a look.

Tests should deserialize a small document for each affected enum, using each new value, and assert the parsed member. They should then serialize it back and assert that the output text is identical, including odd spellings and lowercase forms. One check should confirm that the existing members keep their integer values. A document with a value that is still unknown should keep failing as before, so we know the model has not started accepting arbitrary strings without anyone noticing.